On Mono, toolbar buttons with no tooltip of their own show only the keyboard shortcut in parentheses, such as "(Ctrl+S)", with no description. The tooltip should show the button's text followed by the shortcut, as it already does on .NET, so users can tell what each button does.

When a menu item has ShortcutKeys set and ShowShortcutKeys is true, this code appends " (shortcut)" to the matching toolbar button's ToolTipText. On .NET, reading an empty ToolTipText falls back to the button's Text, so the result reads like "Save (Ctrl+S)". Mono's ToolTipText has no such fallback. It returns empty, so the tooltip ends up as the bare shortcut.

I'll fix this here rather than going through every button in the designer. If ToolTipText is null or empty, I set it to mainMenu.Text before appending. Buttons that already have an explicit tooltip are left alone. On .NET the check probably never fires, because the getter already returns Text. The existing comment warns that this code must not run twice, and the new branch keeps that rule, since the text gets set and then appended only once. A test should check that a button with no tooltip gets "Text (Shortcut)", and that a button with an explicit tooltip gets "Tooltip (Shortcut)".